The helpers that the keyboard-service, progress-dialog, setting-dialog and wizard-page code calls into have three-letter names such as fju, fjw, gme or gou. The call sites, and the comments that describe the order of calls, say nothing about what happens there. Anyone reading or testing this code has to look up each target to follow it. I want these helpers to have descriptive names, the comments to read naturally, and the call names that tests assert on to be readable. Behaviour must not change.

The keyboard service already documents the call order carefully. DisableKeyboardHandler clears the flag at offset 24 and then calls fjv and fjx on the handler at offset 8. EnableKeyboardHandler sets the flag and then calls fju and fjw. HandleKeyboardEvent calls fjw on set-active and fjx on set-inactive, but only while the flag is set. The comments repeat these letter names, so the explanation only makes sense to someone who has already memorised them. The progress dialog has the same problem. gme gates both PBM_SETPOS and PBM_GETPOS stepping, gmk runs before OnQueryEndSession, and gmm and gml run on the view model at init and destroy. The setting dialogs use gnf and gnl, the wizard pages use gou and gor, the message map getters are erq, esy and ezp, and the selection-changed path calls ezy.

Nothing is functionally wrong. The problem is that the names carry no meaning. I want the keyboard helpers to read as enable, activate, deactivate and disable. gme should be IsCloseRequested and gmk should be RequestClose. gnf becomes IsDone. The message map getters follow the existing GetXxxThisMessageMap pattern. The shared wizard-page runtime class and base exchange become GetWizardPageThisClass and DoDataExchange.

I could add descriptive wrappers and keep the short names underneath. Then both names would exist side by side and the tests would still record the short ones, so I would rather rename the targets outright. Several new names reuse MFC-style names that already exist here. The view-model calls become OnInitDialog and OnDestroy, and the wizard-page base exchange becomes DoDataExchange; these overload the ones that take CDialog*, CWnd* or CDataExchange. SelectSettingPage also becomes an overload on CSiTSettingDlgVM*. I have to check each call resolves to the intended overload through the pointer type. In SelectSettingPage the argument is cast to CSiTSettingDlgVM*, so it reaches the view-model version and does not recurse into itself. In OnProgressDlgInitDialog the first call stays on CDialog* and the second goes to the view model.

The definitions live elsewhere in the partial class, and the message map getters are among them. Those definitions have to be renamed in the same step. The recorded native-call names seen by the tests probably come from the method names. If so, the expected strings in the frame view, dialog and startup tests change with them, including exit handlers and other helpers that this file does not touch. I also need to rewrite every comment that mentions an old name: the offset note in DisableKeyboardHandler, the summary on EnableKeyboardHandler, the progress gating notes, and the selection-changed note. Otherwise the comments refer to names that no longer exist.

Behaviour has to stay identical: the same offsets, the same call order, the same arguments. Flag handling stays the same. Enable and disable still write offset 24 before calling anything. HandleKeyboardEvent still calls nothing when the flag is clear. The selection-changed path still passes the page at e minus 148 and a boolean that is true when lParam is 0.

The tests should fix the full keyboard sequence under the new names. That sequence is EnableKbHandler, ActivateKbHandler, DeactivateKbHandler, ActivateKbHandler, DisableKbHandler, DeactivateKbHandler, every call taking the same handler pointer. They should also check that OnMachSelectionChanged is recorded with the page and 1 for lParam 0, and that any other event records nothing. Existing assertions on message map getters, progress gating and the wizard-page exchange should keep passing without changes to their logic. That shows the rename did not alter which overload runs.